The test that walks every node of the main window's trees is fragile. If a dialog from an earlier test is still shown, ShowDialog refuses to open. Any exception from clicking or selecting a node aborts the whole sweep, so one bad node hides the results for all the rest. Every node should be tried, and each failing node should be reported by tree and node name.

Right now the test shows frmMain and pumps messages. Then, for each node, it either calls the non-public OnNodeMouseClick through reflection (when `own` is set) or toggles tree.SelectedNode to fire the selection handler. After that it compares the visible MDI children and TestDb.Dialogs against the expected screens. Two things break this. First, forms that earlier tests in the same process left visible are still in Application.OpenForms. When a handler calls ShowDialog on one of those instances, WinForms throws because the form is already visible. Second, the reflected Invoke wraps handler exceptions in a TargetInvocationException, and nothing catches it, so the first failure ends the loop.

Before the loop, I hide every open form that is neither an MDI child nor main itself. I hide rather than close so that any reused instances stay usable, and I collect the list with ToList first because hiding could change the collection while I iterate it. Around the click and select step I catch the exception and record tree.Name, node.Text and the InnerException message, falling back to the exception itself when there is no inner one. That unwrapping matters because of the reflection wrapper. I then continue to the next node and skip the opened-screen check for it, because after a throw that check would add a misleading second entry. The test should still end by asserting that `missing` is empty, so failures now show up as one complete list.